The generated WCF client for the loyalty card service lives under the TelmeTec.KlijentIIS namespace. We want it under IxdaTia.KlijentIIS. Every place in the loyalty card helper that builds a LoyaltyCardServiceClient still refers to the old namespace, so the helper has to follow the rename. Card lookup, voucher status get/set and online transactions must keep working exactly as before after the move. The project also has to keep building.

In the helper class, GetCardInfo, GetSetVoucherInfo and SetTransaction each create a client with the fully qualified name TelmeTec.KlijentIIS.LoyaltyCardServiceClient, passing the shared myBinding and myEndpoint. The generated proxy files are moving from the namespace TelmeTec.KlijentIIS to IxdaTia.KlijentIIS. One of those files imports LoyaltyCardHelperUtil itself. Once they move, the old qualified name no longer resolves and these three construction sites stop compiling. The fix is to point each of them at IxdaTia.KlijentIIS.LoyaltyCardServiceClient and leave the binding and endpoint arguments as they are. The try blocks that follow are not touched, so behaviour should stay the same.

I considered adding a using directive and dropping the qualification. Keeping the fully qualified form is the smaller edit and matches how the code already reads. It also avoids any chance of the short name clashing with types in LoyaltyCardHelperUtil, which the proxy imports. The namespace is only a compile-time name. It probably doesn't change the contract, SOAP action or wire format, which come from the service attributes, but the generated attributes still need a look to confirm nothing embeds the old name. I also still need to search the rest of the solution, including config and other callers, for remaining TelmeTec.KlijentIIS references. The main check is that the solution compiles. A smoke test of card lookup, a voucher status change and an online transaction against a test endpoint should confirm the calls still go through.